In IntentFactory, the local variable names in two AI intent builders are misleading. AddChooseStolenCard builds the "Choose stolen card" intent, but its variables are named as if they belonged to an intrigue fief decision. The slot-army builder names its decision and target as if they dealt with hired mercenaries, when it slots the last army card onto the current player's target leader. Anyone reading or debugging AI behaviour gets pointed at the wrong game concept. The names should describe what each builder actually does, and behaviour must stay exactly the same.

In AddChooseStolenCard the method creates an AIIntent named "Choose stolen card" that targets PlayerGroup.OpponentPlayers. It adds the intent to the list and gives it an Action lambda that ends up returning a stealCardAction. It also attaches a CustomAIDecision to CurrentPlayerRequirements, and that decision reads the current turn's MainAction as an IPoliticsAction. None of it concerns intrigue or fiefs, yet the intent is held in aiIntrigueFiefDecision and the decision in aiCustomIntrigueFiefDecision. The cause is almost certainly copy-paste from a sibling builder, with the names never updated. The intent variable is worse than just wrong: it is an AIIntent but is called a "Decision", which blurs the split between an intent and the CustomAIDecision requirement attached to it.

The slot-army builder has the same problem. Its decision, aiCustomSlotArmyInMercenaryDecision, gets the last card of the current player's ArmyHand and the leader from intentParam.GetCurrentPlayerTargetLeader(). If both are non-null it defers to SlotArmyAction.CanPerformAction, and otherwise it returns false. The leader is typed IArmyLeader, but the local holding it is called targetHiredMercenary. The matching Action lambda uses the same getter with no mercenary wording, so the decision's names contradict the code beside them.

My plan is a pure local rename. I'll use aiStolenCardIntent for the intent, aiCustomStolenCardDecision and aiCustomSlotArmyDecision for the decisions, and targetLeader for the leader. These names follow the pattern aiSlotArmyIntent already uses. I considered factoring the shared decision-building boilerplate into a helper, but that changes structure in a method family I haven't fully audited, and a rename needs no behavioural review. Renaming also leaves the intent name strings untouched, and those may be matched elsewhere.

Every variable involved is a method local, some of them captured by lambdas. Renaming a captured local has no runtime effect, and nothing outside the method can refer to these names. The Name string, the IntentTarget, the null checks and the CanPerformAction arguments all stay the same. I need to rename every use inside each method, including the declaration of aiCustomStolenCardDecision as null followed by its later assignment. That split declaration is odd but harmless, and I'll keep it so the edit stays purely textual. Other builders in this partial class might share the copy-paste names, which is worth a quick check, though I'm not changing them here.

A test should only need to confirm nothing changed. The stolen-card intent should still be named "Choose stolen card", still target opponent players, and still carry exactly one current-player requirement. The slot-army decision should still return false when the army hand is empty or no target leader exists, and should still defer to SlotArmyAction.CanPerformAction when both are present. If the project builds and the existing AI tests pass, the rename is sound.